In the party button class, two local variables are both called `tempString`, yet each holds something specific: the localized party name, and the localized preset name for bear. The generic name makes both spots harder to read and check. Give each local a name that says what it holds, with no change in behaviour.

The party button class uses `tempString` in two unrelated methods. In the setup method, which receives `inPartyInfo`, it holds the localized `partyDef.localizedName` and is written into `labelPartyName.text` until the background loads. In the avatar-name logic, it holds the chart string for key "27583", the preset name for bear. That value is compared against `avatarNameStr` to decide whether the team is Bear, and if so the name is swapped for string "2806". Both values are plain locals scoped to their own method, so renaming them to `partyName` and `bearName` touches nothing outside those methods.

I am not adding a shared constant for "27583", because that would widen the change past readability. Logic and string keys stay exactly as they are. The comparison still runs only when `allowedAvatars.Count` is above 1. No test is needed beyond confirming the class still compiles and the label and Bear substitution behave as before.